The partial Form1 files in sm_hml_maker still import helper namespaces such as g_siilsu_get, inicls, smhamsu and web_hamsu by bare, top-level names. Some files already use dravalio.schoolmaster.* names, so the imports are inconsistent. The partials should all import these helpers under the dravalio naming so the form builds against the reorganised namespaces.

This Form1 partial imports g_siilsu_get, hmake_hamsu, print_goyukgajung, setting_ban, tukbulsil, sj_jaegusung, smhamsu, web_hamsu and inicls as bare root namespaces. The other Form1 partials are mixed: some use bare names, some already use dravalio.schoolmaster.*, one even uses dravalio.hmake_hamsu and another dravalio.schoolmaster.web_hamsu. The helpers probably now live under dravalio.schoolmaster, except web_hamsu, which sits directly under dravalio, so the bare imports will likely stop resolving. I could add aliases or global usings, but qualifying each using matches the form the newer partials already follow and keeps every file self-describing.

Here I point each helper import at dravalio.schoolmaster.*, and web_hamsu at dravalio.web_hamsu. The other partials get the same treatment. Imports that seem to be gone in the other partials, such as hmake_simple, kju_zip_cs, myOraDB and sm_pcset, I drop there rather than requalify, along with aliases like kju_zip and g_css. I still need to check that nothing uses those aliases and that no type name is now ambiguous. The real test is that the whole project compiles with no unresolved or ambiguous type references.